The batch-2 report tests only check the ordinary path through each report. The conditional behaviour is never exercised: the first-attempt columns on the scan screen, the term, whole-year and single-course layouts of the course-wide score sheet, term arithmetic that crosses a school year, the diploma's fallback to today's date when there is no decision date, the graduation decision line with and without a number, and the optional appendix and transcript values. I want tests that pin these branches, so that a refactor of any of these reports cannot silently change their printed output.

The test class already has a rendering helper, Print, that turns a report into text lines. It also has Has, which checks that one or more fragments appear in order, and fixture builders such as TrungBinhChungRows, ScoreSheetRows, WarningRows, DiplomaRows, GraduatesByCohort, AppendixMain, AppendixCourses, TranscriptMain, TranscriptCourses, Table and PrintedDate. The existing facts exercise each report on its typical inputs. The reports branch on their constructor arguments, and those branches are what I want covered now. I'll add a block of facts under a "rules and branches" heading at the end of the class and reuse the existing fixtures rather than build new ones.

For rptBangDiem_TrungBinhChung, passing 1 and False should make the scan screen read the lần 1 columns without formatting. The row should contain the raw "| L1 | 14 | 28 | 6,5 | 2,75 | 6,25 | 2,5 |" sequence, with 2,75 left as it is and not rounded. For rptIXLAVIO_BangDiemHocTap_ToanKhoa I'll check three constructions. Term 1 of 2020-2021 should have no term column and no conduct rank ("Xếp loại rèn luyện" absent), no "miễn học" line, and a study-credit total row whose averages show two decimals (7,50 and 3,00). Term 0 means the whole year, and there the term column should print Hoc_ky in Roman numerals, so row 2 reads "II". Passing a course code of "5" with an empty year should drop the "BẢNG ĐIỂM | STT" title row and still list the courses.

Term arithmetic is the likeliest place for an off-by-one. In rptDanhSachDuKienXetCanhBaoHocTap, term 2 of 2020-2021 should label columns 1/20-21, 2/20-21 and then 1/21-22, looking ahead into the next year. In rptDanhSachDuKienXetThoiHoc, term 1 should look back to term 2 of 2019-2020. I'll assert the exact header text, because the short year form "20-21" is derived and easy to get wrong.

The bachelor diploma falls back to the current date when DiplomaRows(Nothing) supplies no decision date. That test can't hard-code a date, so I'll compute Date.Today and take the English month name from the en-US culture. I'll expect the "dd | Month yyyy" form followed by the two-digit month cell. The test can fail if it runs exactly across midnight, but it reads Today before printing, so the window is negligible.

For rptDanhSachTotNghiepTheoKhoaHoc, decision number "12" with school option 2 should produce a full decision line that names "Viện Beta - VA". An empty number with option 1 should produce the blank template with its spacing kept as is. The spacing is part of the printed form, so I'll match it exactly. For the appendix, a diploma number replaces the blank, and a non-date enrolment value such as "chưa rõ" should leave the enrolment cell empty instead of throwing. For the transcript, I'll pass a settings table that has its columns but no rows, plus True for showing ranks. The caller's title "KẾT QUẢ HỌC TẬP" should then survive, and both the study rank "Khá" and the conduct rank "Tốt" should print.

No production code needs to change. The fixture helpers only have to accept the parameters used here; the ones that take a value (ScoreSheetRows, DiplomaRows, GraduatesByCohort, AppendixMain) probably already accept them, and that is worth checking. The assertions pin exact printed fragments and the presence or absence of whole rows, not layout positions, so they stay robust to column-width tweaks while still catching branch regressions.